The favourites drop-down opens flush against the bottom of the bar, although it is meant to sit 5 pixels below it. The two places that read favourites leave their data reader open after reading, which probably blocks or breaks later queries. Two near-simultaneous calls to refresh the bar can both get past the "already refreshing" check and run at once. All three should be fixed.

The drop-down positioning builds `newp` as a Size of 0 by 5. The comment says 5 pixels below the bar, but the Y coordinate adds `newp.Width`, which is 0, so the menu lands flush. Switching the Y term to `newp.Height` gives the intended 5-pixel gap and leaves the X term alone. Both the menu-building code and `refresh()` read rows through `dr` and never close it. An open reader probably keeps its connection busy, so the next query can fail or stall. I close it right after each read loop. In `refresh()` the close goes before the try block that moves the button, which the comment says runs whether or not the loop broke, so an early break still reaches the close. An exception inside the loop would still skip it. Wrapping the reader in a using block would cover that case, but it means restructuring both loops, so I keep the change small.

The refresh guard tests `refreshing == 1` and the branch that does the work runs afterwards, so two callers can both see 0 and both go ahead. `Interlocked.CompareExchange(ref refreshing, 1, 0)` checks the flag and claims it in one step. This only works if `refreshing` is a field and not a property, which I still need to confirm. I also need to check whether the else branch sets the flag to 1 itself, which would now be redundant but harmless, and that every path resets it to 0 so refreshing cannot lock up for good. Tests should check the menu's Y is bar bottom plus 5, that a second query succeeds after each read, and that only one of two concurrent refreshes does the work.